If I open the area classify screen and leave it at once with its back button before its data arrives, then open it again, the load should restart exactly once. Today the second visit may never fill in, or may load twice.

At present the search test opens Canvas/Area_classify_UI, waits one second, checks what is shown and then drills into products. It never covers a user who leaves while the first load is still in flight. Leaving the screen probably stops that request. Re-opening then has to notice the load never finished and start it once more. It must not skip the load as though it had finished, and it must not start a second copy next to a revived first one. Related screens such as feedback and pause/resume appear to be getting the same kind of fix elsewhere, so this is probably one shared lifecycle issue.

For the test, I would tap goto_areaclassifyUI_btn, tap bacBtn at once, and then reopen before the existing wait. The rest of the scenario stays the same. It has to show the classify list filled in, the sub-classify and product results working, and no "[exception]" in the output. Duplicate loads would probably show up as doubled items, so that is also worth checking.